The horse script in this scene is hard to read because many local variables and one field have vague or misleading names. Examples are backMesh for a mesh that is baked each time, lData for a tree-branch anchor, tarObj for a generated collider holder, d_object, obj and tempObject. Anyone maintaining the twig spawning, touch setup or collider baking has to work out what each one holds. Renaming them so each name says what it holds would make the code easier to follow. Behaviour, scene object names, prefab paths and the public API must stay exactly as they are.

Right now P003Horse keeps a protected Mesh field called backMesh. RefreshMeshCollider reuses it as the target of SkinnedMeshRenderer.BakeMesh and then hands it to a MeshCollider as sharedMesh. The name reads like "the back of the horse" or "fallback", but the field only ever holds the baked result. I want to call it bakedMesh. It is protected, so subclasses could touch it. I still need to search the project for any type deriving from P003Horse that uses backMesh before I rename it.

The local names have the same problem. In the start-up code the array of child colliders is called list, although all it holds is colliders to disable. The loop that collects LeftTreePos_i and RightTreePos_i for i from 0 to 7 uses lData, which suggests a left-only data record. It is reused for the right-side lookup as well, so treePos fits both. InitDrag builds two DragObject components, one on the horse and one on "BackGround", with the same settings and handlers, and names them d_object. I'll use dragObject and keep the single reassigned local, because both objects get the same handlers. Splitting it into two variables or a helper would be a bigger refactor than I want here. RandomTreeBranchPos calls the instantiated twig prefab tempObject, and twig says what it is. The part-collider methods call the generated "_Collider" child tarObj, and colliderObject describes it. RefreshMeshCollider calls the looked-up child obj, and part matches how the method is used.

I'm keeping this strictly to identifier changes. Every string literal stays exactly as it is: "LeftTreePos_", "RightTreePos_", "BackGround", the twig prefab path, "TreeBranch" and the "_Collider" suffix. Scene lookups and other scripts depend on those names at runtime. The isLeft check that relies on point names starting with "L" also stays. So does the Random.Range(1, 3) suffix, the doubling of the BoxCollider size, and the mesh-baking order. Public method names such as InitDrag, RandomTreeBranchPos, RemovePartCollider, UpdatePartColliderMesh and RefreshMeshCollider stay too, since other code calls them.

One local needs care. In the twig code there is already a local called collider. Inside a MonoBehaviour that name hides the obsolete inherited collider property, but it already compiles that way, so I'll leave it. The new names must not collide with anything else in the same scope. The loop in the tree-point code declares treePos once and reassigns it, just as lData was, so no second declaration sneaks in. In the part-collider code, partMesh and mc already exist, and colliderObject doesn't clash with them.

The sibling scripts for the bubbles, tips and perfume have the same kind of naming debt. They get the same cleanup alongside this one, so the scene's scripts stay consistent. In P003Perfume, an unused Tween t local is simply dropped. In this file I don't expect any unused locals to remove, so nothing beyond renames applies here.

There is no runtime behaviour to pin down with a new test. The check is that the project compiles and the horse scene still works the same. Disabled child colliders plus a working drag-to-rotate should work on both the horse and the background. Twigs should still spawn on named points with the correct left or right flag. RefreshMeshCollider should still leave an enabled MeshCollider whose sharedMesh is the freshly baked mesh. If any existing test or subclass touches backMesh, it will fail to compile, and that's the signal to update it.